Placeholders that Word splits across runs are sometimes left unreplaced. A raw placeholder such as "[[B]]" split right after "[[" fails, and so does "{A}" when an empty run sits between its pieces. Both should be filled just as unsplit placeholders are.

When a placeholder is not wholly inside one run, CheckPatternInText looks for a prefix of it at the end of the text. It tries prefixes from length 1 upward, so for "x [[" it settles on the single "[" at the last position. The remaining pattern then becomes "[B]]", which never matches the next run "B]] y". I am reversing the loop to try the longest prefix first. That way the placeholder starts as early as the run's end allows, and "[[" leaves "B]]" to be matched. In the continuation loop, a run whose InnerText is empty now gets skipped. An empty run holds no part of the pattern, and feeding it to CheckPatternInText probably breaks the chain.

I am adding "x [[|B]] y" to the split-run theory. It needs a raw parameter, so the call gains WithParamRaw("[[B]]", "2"). I am also adding "{||A}" for the empty run. The existing cases must keep passing, and the input stream must stay untouched. Separately, SearchAndReplaceAndSaveAs now deletes the temp file in a finally block, so it is removed even when processing throws.